Server result callbacks in the shop and menu code check for success by comparing the result code with a bare literal 0. Readers cannot tell what that number means, and it would drift silently if the success code changed. The success checks should name the success result explicitly.

In menu_item, the round-start callback, SkillUpgrade and BuyItemResult all treat a result code of 0 as success and everything else as failure. The comment above the round-start check says this outright. shop_pet does the same in CallBackPetHatch and PetSelected with `!= 0`. The meaning of 0 lives only in people's heads. There is already an error enumeration, JalreTia.Ralrevik_Error, with E_SUCCESS_NON_ERROR as its success member. Comparing against that member, cast to int because the callbacks receive plain ints, makes the intent readable and ties the check to one definition.

I keep each comparison's direction unchanged. The == checks stay ==, and the != checks in shop_pet stay !=. The behaviour is therefore identical, provided E_SUCCESS_NON_ERROR has the value 0, which I should confirm. In menu_item I qualify the enum with JalreTia, while shop_pet probably imports the namespace already. Other callbacks across the project probably still compare against 0 and need the same pass. A test should pin down that code 0 still takes the success path in each callback and that a nonzero code still takes the error path.